Building a NativeBackedCollection around a native collection leaves it empty. The three-argument constructor does nothing with the pointer or the proxy wrapping. The single-argument constructor does not go through it either. As a result, the collection never wraps its source or observes it, and no items come in. Both constructors should actually wrap and watch the native collection.

Right now the three-argument constructor of NativeBackedCollection only passes a fresh ObservableCollection of MasterModelReferenceViewModel to its base. It ignores input, wrapping and the unused int. The single-argument constructor does the same base call on its own. So m_spWrapping, m_spCollectionObserver and m_ProxyWrapping stay unset, and nothing can feed items into the observable list. Sibling collections such as NativeObservableCollection follow a pattern. They allocate a native source block through NativeMemory.New, write the input pointer into its first slot, and wrap that block in a handle. Then they create a new native observer record held by a handle. I'll follow that pattern here, using NativeSourceHandle for the source and NativeModelHandle2 over a new NativeModel.

The single-argument constructor should chain to this(input, null, 0) so the setup lives in one place. That means a null proxy wrapping has to be acceptable, and whatever code builds items later probably needs checking for how it handles null. Someone should also check that the handles' lifetimes get released on dispose. A test should construct through both constructors and confirm that the wrapping and the observer are non-null. It should also confirm that the stored proxy wrapping matches the argument, or is null for the one-argument form.